The talk-back and monitor level handlers in this view put the numeric up-down's decimal value straight into the talk-back event argument's Level, which probably no longer builds now that Level holds a whole number. The view should report both levels as integers, matching the other views.

Right now both handlers check that a subscriber exists, then fill a TalkBackLevelChangedEventArgs with numericUpDownTalkBack.Value or numericUpDownMonitor.Value and raise the event. The monitor handler reuses the talk-back argument type. Value is a decimal, and Level is probably an int now, so the implicit assignment fails. The same pattern appears in the sibling views. The calibration-level argument there probably takes a double.

I am adding an explicit int cast at each site rather than making Level decimal again, so that consumers can work with whole-number levels. A decimal-to-int cast truncates toward zero, so I still need to check that these controls use zero DecimalPlaces and have Minimum and Maximum within int range. The other views need the same cast. A test should set each control to a whole value, then check that the matching event fires with exactly that integer. It should also check that no event is raised while nothing has subscribed.